In the death-broadcast code, the flag that says whether the last hit happened within 30 seconds of the death is named `so`, which tells a reader nothing. The server-text variable in `Localize` is named `en`, which suggests English even though it holds the server's language. Rename both so the code reads clearly. Behavior should not change.

When the player dies, the code checks whether `Time.time - _lastTime < 30f`. If it is, it sends `_lastType` and `_lastEnemy` (or an empty string when null) as the cause and enemy. If not, it sends empty strings. The result goes into a bool called `so`, a name that doesn't say what the condition means. I'm renaming it to `recent`, which matches the comment above it about a hit landing within 30 seconds. In `Localize`, the fallback holds the result of `ServerText(token)`, but it is called `en`. That implies English, while the comment below it describes the server's language. `serverText` is accurate.

These are purely local renames. The comparison, the strict less-than bound, the null coalescing, and the argument order passed to `InvokeRoutedRPC` all stay the same, so the receiver needs no change. Because both are locals, nothing outside them should reference the names. A test only needs to confirm that the sent cause and enemy, and the fallback returns from `Localize`, are unchanged.